The SQLite session can only be driven asynchronously: it has no synchronous execute, read, read-first, scalar, read-while or row-iterator calls. Code that uses the session's executors synchronously, such as schema discovery and simple scripts, therefore cannot work against SQLite. The async row-iterator call is also broken, because it hands back a reader whose command has already been disposed. I want a synchronous surface that matches the async one, sharing the same read semantics, with parameter binding and commit behaving as they do elsewhere, and a row iterator that is still usable after the call returns.

Today every query method on the session is async. Each one builds a command with CreateCommand, runs the optional `before` callback against the parameter collection, and hands off to extension methods from the SQLite Parsers namespace: ReadScalarAsync, ReadAllReadonlyAsync, ReadFirstAsync and ReadWhileAsync on the command. The IRowReader and IDataRowHandler overloads drive the data reader inline. The handler overload reads the first row before calling BeginHanding, so Begin and Done still fire when the result is empty. Nothing offers a synchronous path, so a caller that writes `session.NewExecutor(...).Read(r => ...)` or `.ReadScalar<long>()` has nothing on the SQLite session to land on.

ReadRowIteratorAsync has a real defect. It declares the command with `using`, executes the reader, wraps it in a DbDataReaderIterator and returns. When the method exits, the command is disposed, and disposing a SqliteCommand closes its open reader. The caller gets an iterator over a closed reader. The iterator is meant to own the reader, so the command must not be disposed in that method, and the same holds for a synchronous twin.

I don't want to write a second copy of each read loop for the sync side. I'll route both the async and the new sync entry points through command-level helpers: ReadAsync/Read for delegates, row readers and row handlers, ReadFirst, ReadScalar, ReadWhile and ReadRowIterator. That keeps the empty-result handler rule and the row-reader driving loop in one place each, and drops this file's dependency on the Parsers extensions. The helpers probably return nullable results, so the public methods that promise `T` apply the null-forgiving operator. The existing nullability contract stays as it was rather than widening signatures. Execute gets two forms. One returns ExecuteNonQuery's count. The other takes an optional reader delegate and falls back to a non-query when it is null.

Edge cases matter. A scalar over a NULL column must come back as null for `ReadScalar<object>`, not DBNull. The handler path must still call BeginHanding and DoneHanding with zero rows. I need to check that the shared helpers keep both behaviours and don't just inherit whatever the old Parsers code did. I also need to confirm that the IRowReader helper honours cancellation, since the async wrapper should pass its token through.

Other code has to move with this. The schema reader used Parsers accessors such as GetValue, GetValueOrNull and GetStringOrNull. It should switch to GetFieldValue and the nullable accessors, and it now reads synchronously through these methods. Table and primary-key definition calls pick up their extra arguments. The SQLite provider needs registering through the assembly-level Providers attribute, so a factory configured with UseSQLite can resolve it by the name "SQLite". Several now-unused usings go away.

A test should open a session on a temporary file and create a table. It should insert rows with positional parameters, named parameters and a null parameter, and assert that a non-query insert returns 1. It should read back a filtered list in order, a first row by named parameter, a COUNT as a long, and a null scalar. Then it commits, reopens the database by connection string, and checks that the count persisted. A follow-up test should iterate rows from ReadRowIterator and ReadRowIteratorAsync after the call returns, to pin the disposal fix.